When a race plays at a phone's frame rate (about a sixtieth of a second per frame), a car drawn between two race ticks that has just crossed the line briefly appears a whole lap behind. The car's distance should only move forward as it crosses the line.

The shown tick is built by interpolating positions and yaws between the `before` and `after` ticks with `WithAdjustments`. The blended tick keeps `before`'s `ElapsedSectors`. At ten frames a second this rarely matters. At sixty, a blended position often lands just past the line while the sector count still says the last sector of the old lap. The race copy reconciles a position by the line with its sector count, so the car's track distance drops by about a lap.

I'll add one sector, and only under three conditions. The blended count must sit in the last sector (`ElapsedSectors % NumSectors == NumSectors - 1`). `after` must already have a higher count. And the blended position, measured with `GetTrackDistanceFromPosition` from the span before `NextSpan`, must be under half of `TrackDistance`. That last test is my reading that the car is just past the line and not still short of it. I won't simply copy `after`'s count. A car still short of the line, or one that moved up a sector mid-lap, would then jump forward. The test should run at a wall-clock pace of 1/60 s per frame and assert that no car's `TrackDistance` ever falls by half a lap or more before it finishes.